Exporting through Pandoc leaves temporary files behind. When Pandoc fails, for example because of a bad parameter, the temporary markdown copy of the document stays in the temp folder. Every export also leaves an empty temp file behind. Each export, whether it succeeds or fails, should clean up after itself. Otherwise the document text piles up in the temp directory with every failed attempt.

Today PandocProfile builds the markdown file name by calling Path.GetTempFileName() and then changing its extension. GetTempFileName actually creates a zero-byte .tmp file, and nothing ever deletes it. Only the .md name derived from it gets written and later deleted. That deletion also sits inside the branch where RunProcessAsync returns an empty result. So when Pandoc reports an error, the markdown file holding the full document text is left in the temp folder. I'll build the name from Path.GetTempPath() and Path.GetRandomFileName() so no stray file is created. I'll also move File.Delete to run straight after the process returns, before the result is checked, so both outcomes clean up. While I'm here, the two Process instances, one that opens the output folder and one in RunProcessAsync, are never disposed, so I'll declare them with using.

The test should run a Pandoc export that is sure to fail, such as --from=nosuchformat, with a unique marker as the document text. It should assert that the result contains "Process exited with code" and that no .md file in the temp path contains the marker.